The comments in Entity's row-loading code no longer describe the class. They call EntityOwnershipID, the flag fields and the float fields nullable (Integer?, Decimal?) and talk about HasValue checks. They also say the rate and LiveStatus fallbacks match "field initializers", but the defaults are set in New(). Someone reading these notes would reason about the sentinels wrongly, or look for initializers that aren't there. Please bring these comments in line with the current declarations and constructor. Keep the useful warnings about INT_NULL and DECIMAL_NULL sentinels and about keeping the rate defaults in step. Loading behaviour must not change.

When a column is missing, the row-loading code sets each field to a fallback. Most are MxConstants sentinels: INT_NULL for EntityOwnershipID and the long run of flags, DECIMAL_NULL for the float fields, and LONG_NULL, SHORT_NULL, STRING_NULL and DATETIME_NULL elsewhere. The rate fields fall back to literals (40, 1.5, 2.0, 0.0, 0.05), and LiveStatus falls back to 0. The code itself is fine. What is wrong is the commentary around it, which is written as if these fields were nullable and were defaulted by field initializers.

The reader-based loader in the same partial class says Integer.MinValue keeps the type argument Integer "matching the field". That, and the fact that the defaults now live in New(), tell me the comments here have drifted from the declarations. I still need to check the field declarations to confirm which are nullable now, but the safe wording doesn't rely on it either way. If I stop claiming a type and drop the HasValue talk, the comment stays true whether or not a field is nullable. It keeps what matters to a caller: a missing column leaves INT_NULL or DECIMAL_NULL in the field, and that sentinel has to be excluded before the value is compared or used in arithmetic.

I could instead restate the exact types in each comment. I'd rather not. That is what made these notes go stale, and the declaration is the authority on the type. Naming New() as where the defaults come from is different: it is the fact a maintainer needs in order to keep the two places in sync. So the rate comment should say the five fallbacks repeat the defaults New() sets. If they diverge, a row-loaded entity would carry different rates from a freshly constructed one. The LiveStatus comment should say 0 is the same value New() sets.

The reader loader is being reworded alongside this. Its EntityOwnershipID and SkinId notes now point at New() instead of an initializer. Its LiveStatus note now states directly that a status of 0 can't be told apart from a row that gave no value, where before it pointed at a note on an initializer. These row-path comments should agree with that wording so the two loaders don't describe the same field differently. I won't touch the fallback values, the mix of DataHelper and Data.DataHelper, or the DOUBLE_NULL versus DECIMAL_NULL fallbacks. None of that is part of this task, and changing any of it would change behaviour.

A few edge cases are worth keeping in the text. The INT_NULL note still lists every field it covers, including PerformForecast, PayNote, the IncludeIn* flags, the segments, KPICOGS, LanguageId, LabourZoneTypeID, the areas, TrafficCounterID and TestMarketID, so nobody assumes the rule is limited to ApplyTax_Product. The isactive note stays as it is: a missing column reads as inactive. The DECIMAL_NULL arithmetic warning also stays, minus its type claim.

Since only comments change, nothing here alters compiled behaviour. A test that pins down what the comments promise would still be worth having. A row without the rate columns should yield the same OverTimeThreshold, OverTimeRate, HolidayRate, TaxRate and DMRRate as a new Entity. A row without EntityOwnershipID should leave INT_NULL, and a row without LiveStatus should leave 0. If someone later edits New() or the fallbacks without the other, that test fails where a comment alone would not.